Tweens advance by the fixed physics step on every rendered frame, even though they are driven from Update. As a result their speed and delay depend on frame rate rather than real time. A tween that has already completed also gets merged into a later tween on another axis. Tweens should follow actual frame time, and finished tweens should be left alone. The tests should cover both.

Today the tween's Update path adds Time.fixedDeltaTime to ElapsedDelayTime and to ElapsedTakeTime on every call. The tests cope with this through a Frames helper that steps EngineLoop by Time.fixedDeltaTime, which makes one frame equal one fixed step. That hides the bug. At 100 frames per second a one-second tween would finish in about half a second. I'm switching both counters to Time.deltaTime rather than moving the logic into FixedUpdate, because the component is meant to run per frame. The override/merge loop has a second problem. It only skips previous tweens whose State is Overriden, so a Completed or Stoped tween on the same object can still be merged into a newer one. It should also skip Completed and Stoped.

In the tests, Frames takes an explicit deltaTime that defaults to 0.02f, so the existing cases keep their timing. The example driver likewise steps by 0.02f. One new test runs 50 frames of 0.01s on a one-second tween to 10 on the X axis and expects 5. That pins down progress per elapsed time, not per frame. Another test finishes an X tween and then runs a Y tween, and expects Y to land on its own target without the old tween being merged in.